The domain model has no way to represent a warehouse as a stored record. Stock locations need a code, a name, an address, a way to mark one of them as the default, and a way to archive old ones instead of deleting them. Other features such as branches and sales conversions that pick a warehouse depend on this.

Right now the entity file defines catalog types like ProductPrice, ProductImage, Lot and serial numbers as sealed classes deriving from Entity, written on one line with auto-properties. There is nothing for a warehouse, yet other code refers to warehouses by id. BranchRecord carries a nullable WarehouseId, and the sales authorization code calls CheckWarehouse when a conversion's WarehouseId differs from the source document's. I'll add a Warehouse entity in the same compact style, placed next to the other inventory types before Lot. It gets Code, Name, Address, IsDefault and IsArchived. The naming follows the IsArchived flag that the finance lookups and the SQL against CashRegister already use, so archiving works the same way across the model.

IsDefault makes it possible to have more than one default at once. The persistence layer or the service that saves warehouses should probably keep it to a single default, and I still need to check where that rule belongs. The mapping, the schema table and any repository for warehouses probably need adding elsewhere. A test should save a warehouse, read it back, and check that every field round-trips. It should also check that an archived warehouse is still readable.